The edit-element code has accumulated spelling mistakes and clumsy casts. Examples are a local called `staticEditElment`, float zeros written as `(float)0`, and in related code a misspelled pointer-release override plus oddly named locals. These make the code harder to read, search and maintain. The names should be spelled correctly and the literals written idiomatically. Behaviour must not change.

In the bounds calculation for the resize handles, the fifth element of `EditElements` is held in a local misspelled as `staticEditElment`. That local sets `maxY` in the case that caps it against `canvasSize.Y - minSize` and `maxX` in case 3. The four bounds `minX`, `maxX`, `minY` and `maxY` are declared with `(float)0` casts. I will rename the local to `staticEditElement` everywhere it is used and write the zeros as `0f`. The inferred type stays float, so the later clamping arithmetic is unaffected. The `minSize` of 60 and all the conditions stay as they are.

This is part of a wider cleanup. Elsewhere, `OnPointerRelseased` becomes `OnPointerReleased` and locals such as `proplayerNumber` and `resAspectRationY` get clearer names. Renaming an override means the base declaration and every caller or override must be renamed too. That still needs a check across the project, or the build breaks. No new tests are needed beyond the existing resize and clamping tests passing unchanged.